The guerrilla event countdown label drops whole days from the remaining time. A wait of 1 day 2 hours shows as 2 hours, which misleads players about when the event opens or closes. The label should show the full remaining hours, days included.

The countdown takes s_time from the difference between a boundary time of the current guerrilla entry (for example current.endTime) and AppDateTime.Now. It formats s_time into either GUERRILLA_OFF_TIME or GUERRILLA_ON_TIME, depending on isIn. It passes s_time.Hours, s_time.Minutes and s_time.Seconds. TimeSpan.Hours is only the hours component, from -23 to 23, so any whole days are lost. The existing comment even says 1 day 2 h reads as 2 h.

I could add a days field, but that would mean changing the message format strings, which probably live in master data. Passing (int)s_time.TotalHours instead keeps the same three arguments and the same format, and it folds days into hours, so 1 day 2 h reads as 26 h. TotalHours is a double, so the cast truncates it, and minutes and seconds still come from their components. One case needs care: if the span ever goes negative, the cast truncates toward zero, the same way the components already behave. I also need to update the comment. A test should check that a span of 1 day 2 h shows 26 hours and that spans under a day are unchanged.